The test helpers can only wait for modal dialogs and hand them to a callback. The main-form tests need to wait for the program's main window to appear, which is not modal, so they carry their own copy of the timer-and-poll loop over the open forms. That duplication is awkward to maintain. Test code should have one shared way to wait for any chosen form to show and then act on it, whether or not the form is modal.

Today the shared helper WhenModal starts a 50 ms timer while Act runs. On each Tick it walks Application.OpenForms. The first form that is modal, visible and not yet answered gets recorded and is passed to Answer through BeginInvoke, so Answer runs outside the Tick and the timer can still catch a dialog that Answer opens. RunProgram in the main-form tests repeats the same loop by hand, but it matches TypeOf frmMain rather than Modal, stops the timer itself, and calls WhileOpen directly inside the Tick.

I want the test for which form to answer to become a parameter. The helper becomes WhenShown, and it takes a Which predicate ahead of Answer and Act. Answering and the log viewer test pass f.Modal, so they match the same forms as before. RunProgram passes a type check for frmMain and runs the application inside Act. That way its duplicated loop goes away and it gains the answered-list and BeginInvoke behaviour. I could have added a separate wait-for-type helper, but that would copy the loop a second time inside the helpers.

One difference needs a look. The old RunProgram stopped polling once it found the main form, while the shared helper keeps polling until Act returns. Because the answered list holds frmMain, it should not fire twice. Tests should confirm that RunProgram's callback runs exactly once, and that the modal paths still record the message text and click the button.